Many dialog fragments, among them the wand resume, result, error, unsupported-action and mini cow card dialogs and the sorting-report animal dialog, each repeat the same setup. Each one hides the title bar, centres the window, binding-inflates its layout and wires the header cancel icon to dismiss, then unhooks that icon in OnDestroyView. This copy-paste makes the dialogs drift apart and adds boilerplate to every new dialog. The header-dialog behaviour should live in one place. Each dialog should declare only its layout and its own buttons, and behaviour should stay the same for users.

Today WandResumeDialog derives from BaseMvxDailogFragment. In OnCreateView it calls the base method but ignores its result. It then requests NoTitle, sets centre gravity, and calls BindingInflate on wand_resume_dialog. It finds header_cancel_image and attaches CancelImage_Click, which only calls Dismiss. After that it wires new_button and resume_button, and it unsubscribes all three handlers in OnDestroyView. The same block appears almost word for word in the other wand dialogs and in AnimalDialog. The only difference between them is the layout id.

I am pulling that shared part into a generic base, BaseHeaderDialog of TViewModel. Subclasses give it an abstract ResId for the layout. The base does the window setup and the binding inflate, and it owns the cancel icon's subscription and unsubscription. I prefer an abstract property to a constructor argument or a virtual method that returns a view. With the property, dialogs that have no extra buttons shrink to one line. Dialogs like this one can still override OnCreateView, take the view returned by base.OnCreateView and find their own buttons. The resume dialog keeps new_button and resume_button and their handlers. It drops _cancelImage, CancelImage_Click and the MvvmCross binding using. WandMiniCowCardDialog gets a generic abstract layer so other view models can reuse its card behaviour.

There is one edge case. The base now inflates every layout the same way, so every layout handed to it must contain header_cancel_image, or FindViewById returns null. I should check each layout that moves over. The ordering in OnDestroyView also matters: the subclass calls base.OnDestroyView first and then unhooks its own buttons, so the base must not null out shared state that those subclasses still need. A test should confirm three things. Tapping the header icon dismisses the dialog without calling NewAction or ResumeAction. Tapping either button dismisses the dialog and then invokes the matching view-model method. The dialog still opens centred and without a title.